When a known minimum or maximum is passed in, the grid's Min and Max come out wrong. They reflect only the last numeric cell compared against that bound, not every cell. Flatness figures and ranges drawn from those bounds are then wrong. Both bounds should be correct running extremes across the whole grid.

In the loop over cells, each non-NaN currentValue updates Min and Max. When minValue is NaN, the other branch keeps a running minimum over the grid. When a real minValue is passed, though, the code sets Min to Math.Min(minValue, currentValue) on every cell. That throws away whatever Min held from earlier cells, so the final Min depends only on the last numeric cell and the passed bound. Max has the same fault with maxValue. The comment describes only the NaN branch as accumulating.

The fix is to fold the existing Min or Max into the comparison, so the passed bound joins the running extreme instead of replacing it. I keep the NaN-means-grid-only convention as it is. I also rewrite the comment. One thing still needs a look: Min and Max must start from values that do not distort the result, probably positive and negative infinity or NaN-safe initial values. A test should give a passed bound plus a grid whose extreme is not the last cell, and check that Min and Max reflect it.